Angle conversions in the framework's Common helpers are slightly off. Degrees-from-radians and radians-from-degrees use a truncated value of pi, so rotations and aimed directions drift by a small error. The conversions should be exact so that angles round-trip correctly.

AngleBetweenInDegrees multiplies the radian result of Common.AngleBetween by 180.0f/3.14f. ToRadians multiplies by 3.14f/180f. Both use 3.14 for pi, and both do the arithmetic in single precision before widening to double. That gives a constant relative error of roughly 0.05%. Near 180 degrees it shows up as about a tenth of a degree. The two factors are reciprocals, so the error largely cancels on a round trip. Any mix with exact angles, though, or with trigonometry on the result, comes out skewed.

The fix is to use Math.PI with double literals in both places. Defining a local pi constant would just repeat the problem. Both methods already return double, so nothing downstream changes type. Other helpers in this file may also carry 3.14, which still needs a check. A test should assert that ToRadians(180) equals Math.PI and that a vertical angle in degrees is 90, both within a tight tolerance.